A local variable in the gadget's window-region code is misspelled as "hadleRegion". This is hard to read and easy to miss when searching for "handle". It should be spelled correctly, with no change in behaviour, so the code is cleaner to read and maintain.

The code fills m_region with the left, top, right and bottom values. It passes those to NativeMethods.CreateRectRgn, stores the returned region handle in a local named hadleRegion, and hands it to SetWindowRgn with this.Handle and redraw set to true. If that call returns 0, it logs "Set Window Region failed" through AddInTrace.WriteError. The only problem is the typo in the local name. I'm renaming it to handleRegion at its declaration and at its single use in the SetWindowRgn call, and leaving the native calls, arguments and error path exactly as they are.

Because the variable is local, the rename can't reach callers. Renaming with the IDE's symbol rename avoids missing a reference. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.